The day trial test walks from the trial card through the stage picker into the fight and on to the result, but it never checks what the player sees during the fight. In the gold trial, beating a stage's enemy should add to the gold counter in the trial's info panel, and nothing guards that today. The test should also prove that the kill shows the right share of the award next to the total, with the role set up and the card clickable in a way that matches the real game flow.

Right now the test opens the day fight window and checks that the first card is titled "Gold trial". It uses the day limit to show that an exhausted card gives the "No attempts left" prompt, then opens the stages, picks one and expects TRY_ENTER_COPY with 11901. After that it only waits for TYPE_BATTLE_FIGHTING and jumps straight to the copy-end message and the award flow. Nothing in the fight itself is checked, so the gold counter in the dayCopyInfo panel could be broken without the test noticing.

To check it, the fight has to actually be played: the pirate must be hit until it dies. That needs a role with real stats, so before opening the window I set one up with Battle.RoleFromServer and its id/value pairs, probably also covering the level that opens the system. I move the wait for TYPE_BATTLE_FIGHTING up so it sits right after entry and ahead of the new checks. Then Battle.HitUntil keeps attacking until dayCopyInfo/itemGetLabel reads "50". A kill is 1 of the stage's 2 steps, so it counts as half of the 100, and dayCopyInfo/itemHasLabel should read "100". I check the total separately so that a counter which only shows the full amount, or mixes up the two labels, fails.

The card clicks change from Play.Click on the path to Social.Click on the object that Play.Find returns. My guess is that Play.Click does not fire the card's handler the way the real click does once the system-open state is involved. I still need to confirm that in those helpers rather than take it for granted. I keep the card's comment in line with this by noting that the system is open. The no-attempts branch and the entry branch both go through the same kind of click.

On edge cases, HitUntil should carry a label ("the trial's gold") so that a timeout says which condition never came true. The existing award part, with End(11901, 1), the Heard messages and the return to the city, stays as it is after the new checks. The test should pin down the exact label texts "50" and "100" after a single kill, not just that some number changed.